In the daily word game, buying a new word can sometimes give the player a blank word. This happens when the word list ends with a newline, or when a comma sits right before a newline. The game should only ever pick real words from the list, whatever the separators look like.

Right now the word list text is split on commas and newlines with no options. That keeps empty entries. A file like "lake,\nreed,\n" yields an empty string between each comma and the newline that follows it, plus one more after the trailing newline. The later Trim strips spaces and carriage returns, but it doesn't drop anything. So an empty word stays in the pool and can be chosen as CurrentWord. The history list already uses StringSplitOptions.RemoveEmptyEntries, and the simplest consistent fix is the same option on the words split. I'll update the comment to say empty entries are dropped.

One gap is that an entry holding only spaces or a lone carriage return still survives the split and becomes empty after Trim. Dropping those would probably mean filtering after trimming, which needs a look where Trim is applied. A test should point the resources folder at a temporary list such as "lake,\nreed,\n…bug,\n", buy a new word several times, and assert that CurrentWord is never empty.